The POSBLL partial class is hard to maintain because many of its private fields have meaningless names such as bbb, abc, dic, dhz and dib. In the product search code, a config_BLL instance called bbb decides whether to search everything and whether to search by description. Nothing in that name tells a reader what it is for. We want these fields, this one included, to have descriptive names so the search and sale logic can be read and reviewed. Behaviour, the queries sent to the database and the results returned must stay exactly as they are.

In this piece of POSBLL, the search method builds a DataTable called dt from a chain of concatenated query fragments. The branch it takes depends on three things: whether pesquisar equals Variable_consulta._VAZIO, whether DTO_configura.Aplicar_IMG is set, and two configuration flags. Those flags are read through bbb.Bool(Variable_consulta._pesquisartudo) and bbb.Bool(Variable_consulta._pesquisadescricao). bbb is one of several config_BLL fields declared on the partial class, next to ConfigBLL and objConfigBLL. From the call sites alone you cannot tell which of them is for what. In this file the only job bbb does is to answer the search configuration questions, so I'm renaming it configPesquisa.

I'm renaming rather than collapsing it into ConfigBLL or objConfigBLL, even though that is tempting. The declarations note that each piece of POSBLL names its own fields. Merging fields would mean checking whether config_BLL instances keep any state that differs between them, and I haven't confirmed that they don't. A plain rename keeps every instance separate and every call identical, so it cannot change behaviour. The same reasoning applies to the other fields in the declaration block: dic, dht, dhz, dhw, dhx, dhy, die, dib, dhu, did, dhv, dif, and abc, which is a bll_POSServico. Each one gets a name that describes its role, for example acessoDados, linhaPOS, tabelaLida and leitorConfiguracoes. I keep the separate identically typed instances as they are; dic and dht, for instance, stay two DAL_create_BD objects.

The main risk is a reference left behind. This is a partial class spread over several files, so every use of bbb, abc and the short names has to be updated across all the pieces, and the compiler will flag any I miss. I also need to make sure no new name collides with a field another piece already declares. The block already holds similar names like ConfigBLL, objConfigBLL and BLLPOSServico, so I'll check the whole partial declaration and not only this file. The query strings, Math.Round(DTO_pagination.Nexte) and Totaldados, and the IdCategoria1 and armazem concatenations all stay untouched in this file.

No new behaviour needs a test. A useful check is to capture the SQL text passed to retDadosTabela for each combination of _pesquisartudo, _pesquisadescricao, Aplicar_IMG and empty versus non-empty pesquisar, and confirm it matches what is generated now. If the existing tests cover these search paths, they should pass without any change.